The script-loading code for SFR operations reads as if it limits how many pieces a line is split into, but it does not. Each operator branch sizes an array before splitting, and a comment claims the split keeps only two parts. Someone maintaining the parser could wrongly believe extra delimiters are dropped or capped. The address expansion for the "<...>" add-on has the same misleading pattern. I want this code to say plainly what it does, with no unused allocations and an accurate comment, and with no change to how script lines are parsed.

Today each branch of the operator check (write with "=", then "&", "|", "^" and "+") declares SFRData as a new string array of length 2 and then immediately assigns the result of Line.Split to it. That first array is thrown away unused, because Split always returns a fresh array sized to however many pieces it found. The same thing happens in the address parser, where ExpandOn is created with length 3 and then replaced by the result of splitting Addr on "<>". The fixed sizes suggest a limit that does not exist, and the comment "Split keeps only the first two parts" says the same false thing outright.

The fix is to declare each array directly from the Split call and to reword the comment so it says what is true: Split returns every part, and the code only uses the first two. I am not switching to the Split overload that takes a count, even though the sized arrays hint at that intent. A count of 2 would fold any trailing text, including later delimiters, into the second element. Whatever reads SFRData[1] would then get a different string for lines with repeated operators. This is meant to be a clarity change only, so the parsed values must stay the same.

Edge cases keep their current behaviour. Each branch is entered only after Contains finds its delimiter, and the add-on path only after Addr.Contains("<"), so the Split result always has at least two elements and the index 1 reads are as safe as before. A line with several delimiters still produces more than two parts, and only indices 0 and 1 are read. Operator precedence is unchanged, so a line holding both "=" and "&" is still taken as a write.

Companion cleanups in the same spirit are renaming DefaultPort to DefaultRate in BuildBaudRates and the argument offset variable to PortArg in the example program. A test should load a script with one line per operator, plus a line with a repeated delimiter and an address with a "<n>" add-on, and confirm the resulting entries match what the current code produces.